In the XinMo (心魔) challenge mode, rewards do not work. Beating a level does not give the player its rewards; the loss and final-win result panels list no rewards; the level description panel lists none either; and where rewards are listed, the shown amounts do not reflect what is earned. Players should receive each level's configured rewards when they win it, and should see those rewards with their correct amounts in the result and description panels.

In the XinMo manager, the victory branch where winner_id == id raises level, adds time and resets cards, but never grants anything. A GetAward(int level) method exists. It ignores its parameter and indexes simple_zjwk with PlayerBase.Instance.endlessBase.level - 1, so calling it from another point in the flow would probably use the wrong level. I call GetAward(level) inside the victory branch before level++, so the level just beaten is the one rewarded. I also make GetAward index with its own level argument. The lose path and the final-win path both turn on FightResult and set its stars, but neither fills in the rewards, so both need to call ShowAwards(). In the method that builds the award list from dic_awards, each AwardBase is copied from the ReadDate template and the earned amount is dropped. I have to set awardBase.value to the stored item.Value so the panel shows what was actually earned and not the template default. The description panel gathers jiangli from the award ids but never passes it to ShowAward with the trf container, so it renders nothing.

FuBenGameManager has the same gaps, so I add the matching GetAward and ShowAward calls there. A test should pin the victory case with a fixed random seed (Random.InitState(1)): the money after the first win, and the "x500" text on the result panel's award clone. It should also check the same text in the ShuoMing description awards list.